Sorting a range or an auto-filtered block, and undoing that sort, has to work again with the current sort plumbing. The sort undo action still calls sort helpers with unclear short names and uses option and mode values that no longer fit. Undo must put back everything the sort moved, not just the values. Conditions have to pass cleanly between the grid's sort entries and the worksheet's sort. Row heights should follow the rows only in modes where rows really move. Sorting is user-facing and undoable, so a wrong restore silently corrupts sheet content.

SortUndoAction2 has three paths for a sort. When the sheet's auto filter already holds sort conditions, it copies the new sort into autoFilter.Sort and applies it there. When it sorts a bounded range, it turns the worksheet sort into grid sort entries and calls SortRange2. Otherwise it goes through SortRowsCore. Before sorting, it saves undo state for the sort range through a RangeActionsCommand. If the sort fails, it calls Undo at once. If the sort succeeds and row heights are wanted, it reorders auto row heights with ApplySortedRowHeights.

The three paths depend on two helpers: the range and SortRowsCore paths on SortApplier.m_d, and the auto-filter path on SortApplier.m_b. Their names say nothing about what they do. From the call sites, m_d turns a worksheet Sort into an array of sort entries, or null, and m_b copies one sort's fields into another. The helper class now declares these as GetSortInfos and CopySort, and GetSortInfos already returns ComplexSortInfo[] or null when the sort has no field. That matches how the callers test for null and zero length. I am renaming the call sites. I am not keeping aliases, because the short names carry no meaning and would only hide which operation is meant.

The undo snapshot uses ManipulationOptions.AllData. A sort moves whole rows, and probably their formatting along with the values, so a data-only snapshot risks an undo that restores values but leaves moved styles behind. I am switching it to ManipulationOptions.All so rangeCommand.SaveUndoState captures everything in the sort range. The Undo path that replays rowOrder through SortRange2 or SortRowsCore stays as it is; only the helper name inside it changes.

The row-height condition compares AutoSortEnhancedMode against SortingMode.None. The aim is to skip reordering heights when the sort does not physically move model rows. I read ViewIndex as the mode where only the view order changes, so heights should not be shuffled there. This is probably right, but I still need to check that no other SortingMode value also leaves model rows in place. The other guards stay as they are: updateRowHeight, and rowOrder being non-null.

Other code has to agree with this. ComplexSortInfo is built from a Sort and an ISortField. It now resolves the key through GetKeyIndex, because the field holds an offset within the sorted range and the entry needs the sheet column, mapped to a view column when HasColumnMapping is set. If that conversion were wrong, undo would replay sorts on the wrong columns. The colour and icon branches should tolerate a SortOnValue of an unexpected type rather than cast blindly. The sheet is reached through SpreadWorksheet2.SheetView instead of a hard cast.

Tests should cover several things. A sort with auto-filter conditions followed by undo must restore the original row order and the cell formatting. A range sort starting at a non-zero column must round-trip its key columns through GetSortInfos and still sort on the same sheet columns. An empty newSort on the auto-filter path must count as success and clear the conditions. A failed sort must roll back immediately. Row heights must follow the rows in the normal mode and stay put in ViewIndex mode. A sort by cell colour and a sort by font colour must both survive the conversion into entries with the correct colour.